In multiplayer, the break is judged wrongly. It is only checked on one side, and a break that pots a ball is still called a foul when it hits fewer than four cushions. Winning with the 8 can also show duplicate or conflicting result screens. Both devices should agree on fouls and on a single winner.

Right now the break check in the shot-settling path only runs when `breakShot` is set and `myChance` is false, so only one side ever judges the break. The foul rule is just `boundryCollisions < 4`. That means a break that pots a ball but touches fewer than four cushions is still scratched and calls `LoadFoulOnBrekShot`. I'll drop the `myChance` condition so both devices evaluate the break the same way. I'll also require `onBreakBallsPotted == 0` on top of the cushion count, which is the usual legal-break rule.

In the game-over branch, while `myChance` holds, `balls[7]` is inactive and everything is still, the code sends the winner and stores the pref. I'll set `winnerLoadDone` there, probably so this fires once rather than every frame. I still need to check how `winnerLoadDone` is read elsewhere. Tests should pin down that a potting break with few cushion hits passes the turn correctly without a foul. They should also check that after the 8 each device shows exactly one result object, YouWon or YouLost, and that it is the correct one.